The clan and event tests drive rows by calling their handler methods directly. Examples are ClickBtnChildMenu on a menu entry, Click on a clan icon or clan row, ButtonAcp on a join request, ClickUse on a potential row, and ButtonClickData on an event exchange row. This bypasses the button wiring the scene sets up on the row templates. A row whose button is miswired, or whose copy loses its listener, would still pass. These tests should press the row's real button, or its named child button, the way a player does. That way they catch broken wiring.

Right now the clan and event tests locate a row component and call one of its public methods. PickMenu finds "menu_" + i under menuUI's list content and calls ClickBtnChildMenu. The clan create test calls Click on the single ClanIconChildControllers. The clan list row is driven by Click, the join request by ButtonAcp, the potential row by ClickUse, and the event exchange row by ButtonClickData. Each of these skips the UnityEngine.UI.Button that the scene actually binds. The tests prove that the handler method works. They do not prove that clicking the row reaches the handler.

The shared test session already has Click(name), which invokes a named button's onClick. Rows copied from a template have no unique name to look up by, though. So I'm adding a small helper next to it. It takes the row component plus an optional child name, picks either the row's own transform or the named child, and invokes that transform's Button.onClick. This keeps the call at each site to one line. It also reuses the Find-by-child pattern the tests already use for fields.

Some rows have the button on a child, not on the row itself. For the join request I expect the button under "btnAcp", and for the event row under "buttonNe". Whether those are really the listener-carrying children still needs a check against the prefabs. If the transform found has no Button, or the child name is wrong, the helper will throw. That is acceptable, because a test should fail loudly when wiring is missing. The other rows (the menu entry, clan icon, clan row and potential row) should carry the Button on the row transform. If one doesn't, the test will point to it.

The same replacement applies in the friends, party, training-step and skill-learn tests. The left-menu helper also needs splitting. Some tests must open the menu without clicking an entry, such as the leave test, which then marks LoadingUI active and clicks exitGame. Tests that clicked exitGame straight away should go through MenuRow so the menu is actually open first. Each test should still assert the same sent packet or UI effect as before. Now those assertions also pin down that the scene's button reaches the handler.